After a successful registration that needs activation (CustomerStatus not 1), the register page just stays open and shows nothing. The user has no idea they must enter a code, or where to find it. They should be told whether the code went by SMS or e-mail, and the page should then close.

Right now the completion handler treats a response as successful when ResponseStatus is Completed, Data is non-null and ErrorCode is 0. It only acts when CustomerStatus is 1: it stores SessionToken on _userService and pops the modal. Any other status falls through silently, so an account that is waiting for activation gets no feedback and the form stays up. Failures already go to ShowErrorMessage, and I leave that path alone.

I'll add an else branch for the non-1 statuses. It picks a hint: the SMS one when the status equals the WaitingForSmsActivation value, and the e-mail one for every other status. It shows that hint through _messageDialog with an information title and an OK button, and pops the modal from OK's callback, so the page closes only after the user has read it. I still need to check that the hint strings exist in the language tables. A test should register against a company whose new accounts wait for an e-mailed code. It should assert that the e-mail hint appears and that RegisterPage is gone after tapping OK.